The native method wrappers in DisableParticleCulling, and in the other generated wrappers, hand the exception slot to il2cpp_runtime_invoke as a ref argument. That slot is only something the runtime writes back into. The call sites should match the runtime's exception-out contract so the wrappers build against the invoke signature they now target.

Right now Start and the constructor of DisableParticleCulling each set an IntPtr to default. They pass it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke only reports a native exception through that slot and never reads what goes in, so the parameter is probably declared out in the binding now. A ref argument does not bind to an out parameter, so every call site has to change from ref to out.

I'm keeping the change minimal. Each wrapper keeps its default(IntPtr) initialisation and its RaiseExceptionIfNecessary call right after the invoke. Dropping the initialiser is tempting, but it's harmless and keeps the wrappers alike. The same switch is needed across the other wrapper classes, including value-returning getters like CollisionTracker.hasCollision. I still need to check the rest of the project for any remaining ref call. A useful test invokes a wrapper whose native side throws and asserts that a managed exception still surfaces.